The golden touch panel, where players trade diamonds for gold, does not work. Opening it does not reliably bring the window up, and even when it shows, nothing asks the server for today's offer, so the diamond, gold and multiplier labels stay empty. Its use button does nothing. Opening the panel should show today's offer. Pressing use should spend it and then show the next offer. A refused use should show the server's error as a tooltip, so players can actually use this exchange.

GoldenTouchEntity is still a WindowControl with a public Initialize. That Initialize only finds the three labels (lblDiamond, lblGold, lblMultiple) and sets the localized texts for lblUse and lblConversion. It sends no request, listens for no answer, and wires nothing to btnUse. The class also does not share the panel's name. As far as I can tell, WindowStack only creates a window when the resource carries a WindowType, so GoldenTouchPanel probably ends in the "no window class" error. I'll change WindowStack to instantiate the view first and fall back to a WindowBase already sitting on its root, destroying the object if none is found. Then GoldenTouchEntity becomes a WindowBase on the panel's root.

For the network side I want a small singleton model like the other shop models, initialised once from GameMain. It sends the main and use requests and turns both answers into a GoldenTouchVO broadcast through Messenger. A use with a non-zero status goes out as an error code instead. The window subscribes in Initialize and asks for the offer in Show, so reopening refreshes it. It unsubscribes in Dispose so a closed window is not called back. Both answers can feed the existing SetGoldenTouch setter, which probably already takes that value object. Errors go to ApplicationGlobal.tooltip with ErrorInfo.GetInfo. Calling the net layer straight from the window would tie the UI to the message classes and skip the shared registration.

The test should open GoldenTouchPanel and check that a GoldenTouchEntity exists and the main request was sent. It then pushes an offer and sees lblGold update, with lblMultiple hidden at multiplier 1. Next it clicks btnUse, checks that the use request follows, pushes a successful answer, and checks that gold, diamond and a now-visible multiplier update. Teardown must also close the panel.